In this maintenance form, clicking the "+" button on the service-list lookup (lkpItemListaServico) or the city lookup (lkpCidade) opens a search dialog that is never disposed after it closes. Each click leaves another form's window handle and resources waiting for the garbage collector. The dialogs should be released as soon as the selected value has been read, and the lookup behaviour should stay exactly as it is.

Both ButtonClick handlers create a search form, FormPesListaServicos or FormPesCidades, with new and call ShowDialog. They then read donotlookup and GetValueSelectedByFieldName ("codigo" or "Handle") and write the result into the lookup's Text. The form reference is then simply dropped. A form shown with ShowDialog is not disposed when it closes, so every open of a dialog leaks that form's handle and child controls until finalization. Repeated use in a long-running maintenance screen adds up.

I'll wrap each form in a using block that covers ShowDialog, the donotlookup check, and the read of the selected value. All of that must happen while the form is still alive, because the selected value probably comes from a grid on it. An explicit Dispose call at the end would also work, but using still disposes when GetValueSelectedByFieldName throws. The Focus call on the lookup doesn't touch the dialog, so it stays outside the block. The assignments keep their current behaviour: the service lookup falls back to an empty string when nothing comes back, and the city lookup only assigns when the value isn't null. A test should check that the selected value still reaches the lookup, that cancelling still leaves the fields as they are today, and that each dialog is disposed after it closes. Other lookup handlers in the file may show the same pattern and still need a look.